The comment above WriteMaps, which describes the map file layout that MapLoader.LoadMap reads, has one line that runs much longer than the lines around it. It should be rewrapped so it matches their width and stays easy to read, with no change to what it says.

The comment walks through the format in order: header, tileset, the 128x128 height and layer blocks, units (with 9999 marking a Shardium field), locations, a zero script length, then decor entries to the end. It also notes how the skirmish preview reads the same file when there are no locations. The line that ends with the decor field list runs well past the width of its neighbours. The fix is to break before the brace so "{type, x, y, z, dir, size}" starts the next line. That line then runs long itself, but I am leaving it, and not reflowing the whole paragraph, so the change stays small.

The wording must stay exactly as it is, because it documents the real read order and the quirk where the preview treats the location count as its decor count. The content of the comment does not change. Only its line breaks do. No code changes and there is nothing to test.